Three reward-fly animations in AddingItemsAds, for the heart, coin and magnet pickups, each store the DOTween tween they start in a local variable named tw that is never read. The compiler flags these as unused locals, which clutters the warning list and suggests a tween handle is kept for some later use when it isn't. The wanted outcome is those warnings gone, with the animations, sounds and credit timing behaving exactly as they do now.

In each of the three pickup paths, the method records startTrans, calls DOMove toward heartTarget, coinTarget or magnetTarget over 0.7f with Ease.OutQuad, and attaches an OnComplete callback. The result goes into a local tw, but nothing afterward reads it. So the handle is never killed, paused or checked, and the variable only produces unused-variable warnings. It also misleads a reader, who could think the code keeps the tween to cancel it. The comments say credit happens only in OnComplete and that a killed tween credits nothing, so a reader might go looking for a kill call that does not exist.

The fix is to drop the assignment and keep the DOMove chain as a plain statement. DOTween runs tweens whether or not the returned Tween is held, so the moves, sounds, SetActive(false), the magnet's Animator "Open" trigger and its delayed destroy all stay as they are. The other choice the code suggests is to keep the handle and use it, for example to kill the tween when the object is disabled. That would change when, or whether, items are credited, which is more than this cleanup should do. Whether such a kill is needed still needs a look. To test this, I would check that each pickup still flies to its target and credits, or for the magnet opens and is destroyed, once the move completes, and that the build has no unused-local warnings in this file.